This test class keeps its own private helper for reading a named parameter value from a TrcElement, and that helper probably duplicates one that other test code already has. The test suite should use one shared helper for this lookup instead of private copies, so the tests stay consistent and easier to maintain.

The test class defines a private static Param(TrcElement, string) that returns the Value of the first entry in element.Parameters whose Name matches, or null when none does. The test project probably has an equivalent helper on a TrcRun class in the TrcFileGenerator.Tests namespace. Keeping a second private copy means the two could drift apart, and nothing shows the local one has any behaviour of its own.

I plan to delete the local Param and add a using static for TrcFileGenerator.Tests.TrcRun, so the existing Param(...) calls in this file still compile without changes. I still need to check that TrcRun.Param has the same signature and also returns null for a missing name. Otherwise assertions that expect null could quietly change meaning. I also need to confirm that no other static member of TrcRun clashes with the helpers kept here, such as T or Structure, since that would make those calls ambiguous. This is a pure refactor, so the existing tests should pass unchanged.